The swap-completion code hands a finished swap to FlowSearchDestroyPourMatch.Instance.Start through a private helper called only F. The name says nothing about what the step does, which makes the swap flow hard to read and maintain. The helper needs a name that says what it starts.

Right now, after a successful swap, the code fills an FSDPMParams with clones of the two swapped points and the mustBalance flag from rs.balance. It then calls a private method F. F just forwards _field and those params to FlowSearchDestroyPourMatch.Instance.Start. Next, unless swapInteraction.Cheat is set, the swap costs a move. The one-letter name hides that this is where the search/destroy/pour flow begins. The same kind of opaque name, F or Segment1 or fill_var1, is being cleaned up in other parts of the engine at the same time, so it makes sense to do this one as well.

I will rename the method and its single call site, and leave everything else as it is. I could inline the one-line wrapper instead, but keeping it with a descriptive name keeps the call site readable and touches less code. The method is private, so it probably has no callers outside this class. I still need to grep for any reflection or string references to F. A test should check that a completed swap still starts the flow with the same points and balance flag. It should also check that a move is used only when the swap is not a cheat.